In StandardizeLogistic, the rule that the logistic response is never centered and m_dYS stays at 1 is enforced by separate assignments in each branch. The doc comment suggests this holds only when there is an intercept. Both should state plainly that it always holds, whichever branch runs. The fix should not change behavior.

Right now StandardizeLogistic runs the first covariance query into outputmeans and then branches on Parameters.Specifications.IncludeIntercept. The intercept branch declares outputvariance and then sets m_dYS = 1.0. The else branch sets m_dYS = 1.0 as its first statement. So the value is already 1 on both paths. The doc comment says it is "fixed at 1 when there is an intercept", which wrongly implies the no-intercept case might differ. The rule belongs to the logistic model itself, not to the intercept choice.

I'll set m_dYS = 1.0 once, right after outputmeans is obtained and before the branch. I'll drop both per-branch assignments and reword the comment to say it is always fixed at 1. The alternative was to keep the duplicates and only fix the comment. That would leave a later edit to one branch free to break the invariant without anyone noticing. The assignment stays after the query, so if the query throws, m_dYS ends up the same as before. A test should check that m_dYS is 1 after standardization both with and without an intercept.